The phone VR rig shows its on-screen "enter/exit VR" switch by default. Any scene that holds the rig can therefore enter VR, whether or not the signed-in account has VR bound. The shop test even records that the switch itself enters VR. The switch should appear only in scenes that ask for it. In other scenes, VR should be reached through the VR popup, and only for an account whose VR is bound. Tests should pin this down.

Today `PortableVRRig` declares `allowModeSwitchUI = true`, so every rig offers the mode button unless someone unticks it. The shop test `VrUnlockIsRefusedByTheServerAndTheSwitchItselfEntersVr` ends by calling `rig.EnterVR()` and `ToggleVRMode()` directly and asserting the eye camera follows. That makes the open switch look intended. I want the default to be off, so a scene has to opt in. Scenes that need the button will probably need their serialized value checked. The viewer tests' `Build` takes an `optInSwitch` argument, true by default, so the existing viewer tests keep their button.

The shop test builds the popup inline. A second test needs the same popup wired to a real viewer rig, so I'm moving the construction into a shared `VrPopup(parent, rig)` helper in the menu helpers, with the rig optional. The shop test keeps only the refusal part and drops the direct-switch tail.

The new viewer test builds without opting in and asserts that the mode button is not active in the hierarchy. The popup is built while its root is inactive and activated afterwards, as the shop test does. Then it signs in two seeded accounts in turn, with only one VR-bound. For each, it shows the popup, waits until `isRequesting` clears, and asserts that `isActivated` and `openPanel.activeSelf` match the binding. It also asserts that clicking `openVrBtn` succeeds only when bound, that `IsVRMode` follows, and that display, tracking and both eyes are enabled together only then. Running the unbound account first also checks that a later login refreshes the popup's state instead of keeping the earlier result.